Some events carry no argument, yet callers of the client event dispatcher must still pass a dummy value. Other events need to carry two values, and each caller has to bundle them by hand. Dispatching should let callers omit the argument, and should accept two values directly, delivered to listeners in a consistent order.

Today `DispatchEvent(string msg, object e)` requires the argument. It returns early when `mListeners` is null, which covers events sent before Awake or after Destroy. Otherwise it calls each listener with `e`, and a listener that throws stops the rest of that dispatch. Call sites with nothing to send pass `null` or `string.Empty`. A scene-loaded dispatch elsewhere passes only the event name, which needs a no-argument form to compile.

I'll make `e` default to null rather than add a separate one-argument overload, so existing calls keep working unchanged. For two values, I'll add an overload that wraps them in an `object[]` in order and forwards it to the single-argument version. That keeps one dispatch path and the same null-listener and exception behaviour. Listeners for two-value events have to cast to `object[]` and index 0 and 1. An explicit `DispatchEvent(msg, null)` matches only the defaulted form, since the two-value form needs three arguments. A test should still confirm the listener gets `null` and not an array. A second test should confirm that the two-value form delivers `{e1, e2}` in order.